The IDynamicCondition, IDynamicResult and IDynamicTask wrappers still take Config_Event from GameCore.HotUpdate.Scripts.Config. Config types are referenced as living directly in GameCore.HotUpdate, so these signatures no longer line up. IsValid and OnInitConfig should take the Config_Event that code now uses, so callers and implementers compile against one type.

IDynamicCondition declares two virtual methods, IsValid and OnInitConfig. Both take a config parameter typed as global::GameCore.HotUpdate.Scripts.Config.Config_Event. Each body first calls Il2CppObjectBaseToPtrNotNull on the wrapper, so a gone native object throws before any argument is marshalled. Elsewhere the config types are being addressed under GameCore.HotUpdate directly; the endless-mode aliases, for example, are moving from GameCore.HotUpdate.Config to GameCore.HotUpdate. Once Config_Event is referenced at that path, the old fully qualified name here no longer matches. Adding a using alias would not help, because these signatures spell out the global:: path. So I change only the parameter type in both methods.

The method bodies, the NativeMethodInfoPtr field names and the CallerCount attributes stay as they are. The field names still contain "Config_Event" and do not encode the namespace. IDynamicResult and IDynamicTask have the same pair of methods, so they need the same edit. Any overrides of these virtuals also need their parameter types updated, which I still need to check. A build is the main test: implementers should override with the new type, and calls should dispatch with a Config_Event argument.